The account and export classes store shared state in single-letter fields: `y` holds the account number or value, `aa` holds the export document name, and `z` holds the export worker thread. These names give readers no hint of what the fields hold. Give them descriptive names everywhere they are used, with no change in behaviour.

In Compte, the `Number` property reads and writes `y`. `ExportXL2` puts the document name in `aa`, starts `ExportXL2Thread` on a thread held in `z`, and pumps DoEvents while `z.IsAlive`. It then calls Abort on `z` and sets `z` to null. The other classes use the same three fields the same way, in CancelOperation, ExportBalAna2 and their own Number properties. So these fields are probably declared on the shared Data base class. I am choosing `m_sValue`, `m_sExtraValue` and `m_Thread`, which follow the m_ prefix already used by fields such as `m_pCancelProcess`. I am not giving each class its own field, such as one for the number, because that would split state the base class shares.

The rename must happen at the declaration and at every use in the project, or the build breaks. One class also has its own `m_number`, which moves to `m_sValue`. Some using directives change to `using static SolnoMex.ObdalinObject64`, and one class drops its `SolnoMex.Interface` import, so those files need checking. The Abort-after-exit quirk and the busy-wait loops stay as they are. A test should confirm that `Number` round-trips its value and that `ExportXL2` still receives the document name.